In the headless game, entering a town and pressing the tavern button does not open the inn, so nobody can recruit. The contract talk that follows picking a recruit cannot appear either. Both screens need to open and work from the command interface. A player should be able to pick a recruit from the inn list, see the contract offers, and sign. A signing bonus should be offered only when the guild has the coin for it. Closing the talk should remove it. Without this, recruiting cannot be played or tested headlessly.

Right now the host registers only two town prefabs, the town hub and the in-town hub. The in-town hub wires a TavernButton to OnTavernButtonClicked, but its TavernScreenPrefab field is never set, so the tavern has nothing to instantiate. Nothing is registered at "Prefabs/UI/Screens/ContractNegotiationsScreen.prefab" either. Picking a recruit therefore has no negotiation screen to open. I need two new prefab builders, both registered next to the existing ones. The in-town hub's TavernScreenPrefab should then point at the registered inn path through Prefab.

The inn screen needs a RecruitList scroll list whose Content transform is where rows go, and a hint bar. It also needs a RecruitListItemPrefab row carrying Cost, Level, Portrait and Details. Cost is a TextWithTooltip, and it needs a TextMeshProUGUI on the same object. The negotiation screen needs a scroll list named Tsr, a RosterCard on its own child, a CloseButton that calls OnCloseButtonPressed, and a ListItemPrefab for the numbered offers. The roster card in turn needs ExtraInfo and CostAndLoyalty texts with tooltips, the injuries link text, an XP meter, a portrait, a level-up icon, a job button with a tooltip that calls OnChangeJob, and an edit button.

The existing helpers will not scale. Row and Meter each hand-build the inner Label, Value and Fill children of one type. Following that pattern would mean a new helper per type for every part of these screens. Most of the new parts are serialized fields that are probably private, so they have to be set through Field anyway. I'll add Part<T> instead. It makes a child named after the field, adds T to it, and assigns it to that field. I'll split Node out of Child so the roster card can go on a plain child. This drops the manual texts inside LabelAndValueButton and TioMeter. I'm relying on those engine types filling their own inner texts and images the way the editor's did, and I still need to confirm that for both before I remove Row and Meter. The hub's Status through CommonClasses rows are public fields, so they keep direct assignment with Child. Its meters and EventIconsLinkText move to Part.

A few wiring details matter. The offer row is a TIO.ScriptedEventTextChoice. The choice writes mText while its base class reads Text, so one text object has to sit under both names. A Button on the row calls SelectOption, so a click picks the option. The tools, spend-time, key, miner and blast buttons each get a tooltip element, since the choice probably reads them. Hints needs a HintBar whose HintPrefab carries a LayoutElement, a UiHintObject and a Text child. List has to give the TioScrollRect a real RectTransform content parented under the list, or rows would have nowhere to go.

Instantiating the real editor prefabs is not an option here, which is why each screen is assembled in code like the existing ones. Setting everything through public members is also out, because many of these fields are serialized privates.

The test should walk the real path. Click the andilon node, enter the city, press TavernButton and drain the coin. Then click the recruit row and check that the screen text has no "signing bonus". Choose option 2 with "key 2", close the talk, give 1000 coin and open it again, where "signing bonus" should now appear. Option 2 should then grow the roster by one and leave gold below 1000. Closing should remove the negotiation screen from Canvas/UiBottom. The test should use the paths the game produces: the inn under Canvas/UiTop, and the talk under Canvas/UiBottom.